Every popup that wires up a UIButton from a ButtonConfig repeats the same three assignments: label text, target script and method name. That copying is easy to get out of step. The wiring should live in one place, so all popups configure their buttons the same way.

Today IapOneTimeRecommendPopupController has a private static SetButton. It copies config._text into button.Text, config.script into scriptWithMethodToInvoke, and config._method into methodToInvoke. PopupManager, StateMessagePopupManager and RecommendIAPPopupController each do the same three assignments inline. I could promote SetButton to a shared static helper. But the data being copied belongs to ButtonConfig, so an instance method on ButtonConfig that takes the UIButton keeps the mapping next to the fields it reads. Each call site then becomes a single call, and the private helper here can go.

Behaviour has to stay identical at every site. PopupManager and StateMessagePopupManager keep their null checks and SetActive calls around the call. PopupManager still sets controlIsEnabled after it. In this file's Setup and in RecommendIAPPopupController, the call is still made without a null check. A null config would fail there just as it does now. A test should confirm that each popup's buttons still show the expected text and call the expected method when tapped.